Parameter backup and restore in the motor identification code is unreliable. With a scaling factor, the backup holds the scaled value instead of the raw device value, so restoring writes the wrong number back. A write that lands on the device but fails the range check is never restored at all. Listing changed values throws when a reference-type backup is still null. The candidate range check throws a cast error for any type other than double or string. Restore should return the device to its original raw values, and these paths should stop throwing.

When the single-parameter indexer setter first runs in the Nativ state, it assigns this[i] into _backupValue[i]. The getter already fills the whole backup with raw device values, but it returns the scaled value, and that scaled value then overwrites the raw entry. The multi-id setter has the same problem: it sets backupValue = Value, and Value applies the factor. So whenever a factor is in play, the backup is in user units, and writing it back later puts a scaled number on the device.

My fix leaves the getter's fill alone. In the indexer, I still call this[i] to fill the backup, but I no longer assign its result into _backupValue[i]. In the multi-id setter, I read the raw value with _device.GetParaVal<T>(id[0], subid[0]). That matches the existing comment that only the first pass takes the backup, from the first pair. I keep the existing shape instead of adding a separate raw backup path, because the getter already does the right fill.

The range check in both setters runs after the value has been written. Right now it throws before _valueState (or valueState) becomes Written, so the device holds an out-of-range value while the object still says Read. Restore probably keys off Written, so that value is never undone. The write itself has to stay before the check, because IsOutOfRange(uint) reads back Value from the device. I will move the Written assignment ahead of the check instead. The exception still propagates, but the state now reflects what is really on the device. This needs a look at Restore, to confirm it writes back exactly when the state is Written.

Two smaller paths also throw. Building the changed-value list calls BackupValue.ToString(), which fails for a reference-type T whose backup is still null. Convert.ToString gives an empty string for null and the same text otherwise. IsOutOfRange(T) runs for every non-string T but casts through object to double, which fails for int or uint. I will narrow it to T being double. Other types then report in range, which is what the cast failure was already blocking in practice.

Tests should cover these cases. A parameter with a factor, written and then restored, should end with the original raw device value, for both the indexer and the multi-id setter. An out-of-range write should throw, leave the state Written, and be put back by Restore. The changed-value list should show an empty old value for a null string backup. IsOutOfRange with an integer T should return false instead of throwing.